When a new article is created in the Articles section, it appears under the selected article, but nothing alongside it shows what has been recorded under it. Users want the article's breakdown visible next to the tree, the same one used in References and "What's next", including its empty state for a fresh article. That way they can see at once where they are and act from there.

The existing UI test creates an article from the card. It checks that "Сыр" becomes модель.Выбранная and appears among the row names, then collapses the "Еда" branch with the раскрывалка button. I'm bringing in a shared ПанельРазбора user control that binds to РазборСтатьиПоказ and is meant for Статьи, Справочники and «Что дальше». Its buttons cover showing in the registry, showing in the report, drilling into a ДоляПоказ, and opening БыстраяЗапись for this article's type. Sharing one control stops three views from drifting apart. The panel's markup, and the places it gets hosted, still need wiring on the view side.

In the test, right after the new article is selected, I'll assert that some TextBlock in the window reads "Записей за этот отрезок нет" and IsEffectivelyVisible is true. A freshly created article has no records, so the empty-state text is the right signal. Checking visibility matters, because a collapsed template would still hold that text. I'll also extend the summary to mention the breakdown.